Printing from the widget goes wrong in two ways. If a single item's content is estimated to need at least the printable line limit on its own, pagination never moves past it and keeps adding pages without end. Separately, async printing closes the temporary XPS package before the print queue writer has read the pages from the loaded document sequence, so the job can fail or produce incomplete output. Any item, however long, should print and let pagination continue, and async jobs should read all their content before the package is released.

The page-building loop starts at _lastPrintedItemIndex and, before writing an item, checks whether lineNumber + 2 + PreCountContentLine(...) reaches _printableLineMaxCnt. If it does, the loop breaks. The existing comment already admits the flaw: an item whose estimate alone reaches the limit never fits, so every page breaks before it and the loop in AddDocumentContent keeps adding pages forever. To fix this I record the starting index as firstItemIndex and skip the fit check for that first item, so it is always placed. Each page then advances at least one item and the outer loop terminates. An oversized item may overflow its page, which is better than hanging. Shrinking the content or forcing a split would be more work and would change the line-cutting behaviour, which I want to leave alone.

The second problem is in LoadFixedDocumentSequenceFromDocument. It opens the XpsDocument, calls GetFixedDocumentSequence, then calls doc.Close() and returns the sequence. The comment assumes the sequence already holds its content, but pages load from the package lazily. Because WriteAsync returns at once, the write runs after the package is closed. I keep the document in a new field, _xpsDocActive, and close it in AsyncPrintCompleted, which is currently empty. This ties the package lifetime to the write. Closing at the end of the method that calls WriteAsync would hit the same race, so the completion handler is the right place. I also update the comment near WriteAsync to say that completion closes the package.

The print method needs a null check on the returned sequence so it returns early instead of passing null to the writer. From the method's shape, the load probably returns null when it fails, but the error path needs a look to confirm.

Some edge cases remain. If printing starts while a job is still running, the field would be overwritten and the earlier document would never be closed. I should check whether the caller prevents overlapping jobs. AsyncPrintCompleted should close the document whether the write succeeded, was cancelled or errored, and it should because it does not inspect e. If the writer fails before it raises WritingCompleted, the document could stay open. That is worth checking too, perhaps by closing it in that failure path.

For tests, I want to build a list where one item's estimated line count alone reaches _printableLineMaxCnt. Pagination should finish, and that item should appear on its own page with the following items after it. A second test should print a multi-page document asynchronously and check that every page reaches the writer and that the package is closed once completion fires. A regular list should still paginate exactly as before.